The state dump that prints the current scene and visible objects is too thin to tell what is actually on screen. It prints object names and positions, but not where the camera sits or which sprite each visible object is showing. Two objects with the same name but different frames look identical in the output. Please include the main camera's position and each visible object's current sprite so the printed state reflects what the player sees.

Right now `State` prints the loaded level name and time scale, then every `Text` and its contents. It then walks all GameObjects and prints name and 2D position for those whose `Collider2D` bounds fall inside the camera frustum, or, for those with no `Collider2D`, whose `Renderer` reports `isVisible`. Without the camera position, the object positions can't be related to the view. Without the sprite, animation frames and state-driven visuals are invisible in the output. I'll append the camera position to the header line, cast to `Vector2` like the object positions. It only goes in when `Camera.main` is non-null, because the header prints even when there is no camera. For each visible object I'll append the sprite name when it has a `SpriteRenderer` with a non-null sprite, and nothing otherwise.

The pattern variable `look` already names the `Renderer` in the visibility test. To reuse `look` for the sprite, I'll rename the renderer binding to `shape`. I'm using null-conditional access plus an `is Sprite` pattern rather than a separate null check, so objects with no `SpriteRenderer` or an empty one stay quiet. A test should check three things: the camera suffix appears only when a main camera exists, a visible sprite object shows its sprite name, and a collider-only object prints as before.